When the battle view settings panel is destroyed before it has finished initializing, it still writes its settings and quality choice on the way out. This can overwrite the player's stored preferences with unset or default values. The panel should only save on destroy if it was actually set up.

At present, OnDestroy in BattleViewSettingPanel removes the BATTLE_END listener and then always calls _SaveSetting and _SaveQualitySetting before base.OnDestroy. If the panel is torn down before initialization has run, those save calls probably read UI state or fields that were never populated. The result is default or garbage values persisted over the player's real settings. The panel already tracks initialization through mInit, so I will wrap both save calls in a check on that flag. I will keep the listener removal and base.OnDestroy unconditional: removing a listener that was never added should be harmless, and the base cleanup must always run.

I considered checking for null components inside each save method. The single mInit guard is simpler and matches the real condition, which is that there is no meaningful state to save. I still need to confirm that mInit is set true at the end of InitComponent and not earlier.

A test should destroy the panel before init and check that stored settings are unchanged. It should also destroy the panel after init with a changed quality choice and check that the choice is still saved.